Health bars overlap in the wrong order. A bar for a distant ship can draw over the bar of a nearer one, so the closer and more relevant bar gets hidden. Nearer bars should always draw on top of farther ones, and the order should update as ships move.

Right now Update builds `sorted` with OrderBy on DistanceToCamera, but the loop never reads it. It walks `_healthBars` in the order they were registered and gives bar i the sibling index i. So the draw order depends only on registration order, and the distance sort is thrown away. Later siblings draw on top. That means the nearest bar must get the highest index, which calls for a descending sort by DistanceToCamera.

I'll use OrderByDescending and call ToList, so the sequence is evaluated once and can be indexed. The loop then reads each sibling index from `sorted[i]` and sets it there, instead of using `_healthBars[i]`. I keep the check that skips SetSiblingIndex when the index is already right, to avoid needless hierarchy churn. I also update the summary comment. A test should place one ally close and an enemy far and check that the ally's sibling index is higher. It should then move the ally farther than the enemy and check that the order flips.